The property getters in the Elrevia.Eco.Internal persistence-mapping classes copy a field into a throwaway local and then return that local. This adds noise to dozens of trivial accessors and makes them harder to read and review. We want each getter to return its field directly, with no change in behaviour, and the same cleanup applied across the related mapper files.

In this class each read-only getter follows the same three-step pattern. The getters are keyDefinition, keyColumns, discriminatorColumns, constantColumns, alias, autoInc, storedAsAttributes and the getter of columnsCoveredByMember. Each one declares a local named `c` of the field's type, assigns the field to it, leaves a blank line and returns `c`. The local does nothing. There is no conversion, no side effect and no later use. So each getter can become a single `return field;` and the meaning stays the same. The types already match, so there is no implicit conversion to worry about. For reference types the same object is returned, and for bool the value is copied either way. The columnsCoveredByMember setter stays as it is, and only its getter changes.

Other getters in the same namespace use the same pattern with locals named `Result`, `result` or `result_local`. Some of those return a computed expression, such as a cast from a hashtable, an XOR of hash codes or a method call. Folding those into a direct return keeps the evaluation order, because the expression still runs once, just before return. I don't add expression-bodied members or auto-properties. That would change the style and possibly the visibility of the backing fields, which other code may write to directly. The only check needed is that the project builds and existing persistence tests still pass, since the change is behaviour-neutral. A specific test mainly needs to pin down that each getter still returns its backing field.